The main-window editing tests run against the real program folder. Each test starts the main window with whatever project, configuration and border files are already in that folder. Anything a test saves, such as imported custom borders, lands there too. Results then depend on what earlier runs or a real installation left behind, and the border-library test has to back up and restore the user's custom border file by hand. I want every editing test to start from a fresh, empty program folder with a new project and configuration, and to leave nothing behind, so the tests are repeatable and never touch real user data.

Right now `Run` in `EditingTests` builds `mainForm` on an STA thread, hands it to the test body, joins with a 120000 ms limit and rethrows any captured exception. It never touches the `LedInformation` paths, so the window reads and writes the real program, data, temp, configuration and edge files. `ExportAndImportBorderLibrary` shows the cost. It snapshots `LedCustomEdgesFile` beforehand and writes it back or deletes it in a `finally`. It also works out its starting index by subtracting the custom-file border count from `f.EdgesList.Count`. That is a lot of bookkeeping, and if something goes wrong between the snapshot and the restore, a user's border library is at risk.

The root cause is shared global state: the `LedInformation` folder and file fields. The fix belongs in `Run`. Before starting the thread I create a unique directory under the temp path, named "led" plus a GUID. I point `LedFolder`, `LedDataFolder`, `LedTempFolder`, `LedConfigurFile`, `LedCustomEdgesFile` and `LedEdgesFile` into it, and after the join I delete it recursively. On startup the window should then find no project and create a new one, as the new comment says. Every test gets the same clean slate. The other test classes are moving to the same arrangement: a play/language class with its own `Run`, and a `RunMain` helper in another class. Keeping the path layout identical (Data, Temp, Configuration.ini, CustomEdges.eds, Edges.eds under the root) keeps them consistent.

I could instead keep per-test backup and restore, as the border test does now. But that only covers files a test knows it touches. It still starts from a dirty project, and every new test would have to repeat the pattern. Redirecting the folders once in the shared runner is simpler and covers files I haven't thought about.

With a fresh folder, the border test shrinks. There is no custom file to save, so the snapshot and the `finally` go away. The starting count is simply `f.EdgesList.Count` at startup. After importing the two-bitmap library from the temp `in.eds`, the count should be `n + 2` and the entry at `n + 1` should have height 3. Exporting should write a library of 2 to `out.eds`. Its own scratch directory is still deleted at the end. File dialogs are a related concern. Each test now works in a different temp directory, and a dialog could open in a directory left from an earlier test that no longer exists. So `AnswerFile` sets the dialog's `InitialDirectory` to the directory of the path it is about to type, which should make the dialog's starting point match the file it is given.

Some edge cases need care. The deletion happens after the timeout assert, so a hung test leaves its folder behind. That is acceptable for a failing run, but worth knowing. The delete runs before the captured exception is rethrown, so a body that fails normally still cleans up. Unlike the play/language runner, this version does not put the previous `LedInformation` values back afterwards, so later tests in the process see the last temp paths. Whether anything relies on the originals still needs a look.

The tests should pin down that the editing tests pass in any order on a machine with or without an existing program folder. The border import and export counts should hold without subtracting pre-existing custom borders. Nothing in the real program folder should change after a run.